In the login code under the TorlaVex.Account.Login namespace, two places that build cached login info spell out the account category as Common.Enums.AccountCategory.TorlaVex. Everywhere else the short name is probably used. This should be tidied to the short form so the file reads consistently, with no change in behaviour.

Two initializers in this file set CacheTime, Id, IsVip, LoginType, UserName and VipExpired from acc. The second one also sets Token. Both assign LoginType through the fully qualified Common.Enums.AccountCategory.TorlaVex. Nothing is wrong at runtime. The long qualifier is just noise, and it is out of step with how the rest of the code probably refers to AccountCategory. I will switch both spots to AccountCategory.TorlaVex.

The short name only resolves if a using directive for the Common.Enums namespace is already in effect for this file. Since no other file changes with this, I need to check that the directive is there before relying on it. I also need to check that no other AccountCategory type in scope would make the name ambiguous. The other fields stay as they are. The assigned enum value is identical, so behaviour does not change. Existing login tests covering LoginType should keep passing, and a clean build confirms the name resolves.